In the add handler of the Sales view model, the local holding the new Category is named `lvm`, which reads like a list view model and hides what the object is. It should be renamed so the handler is easier to follow and maintain, with no change in behaviour.

OnAddCommand creates a Category and stores it in `lvm`. It passes it to a FormController for ItemCategoryForm, and when that dialog returns true it opens a PriceListForm seeded with `lvm.Id`, then calls LoadViewModel. The comment above the first controller also refers to `lvm`. The name suggests a view model, not the category the dialog fills, so anyone reading the price list call has to trace back to see what the Id belongs to. The same kind of cleanup is happening elsewhere, where a context named `ll` becomes `dbContext`, so this fits that sweep.

I will rename the local to `category` in all three places: the declaration, the argument to ItemCategoryForm, and the `.Id` passed to PriceListForm. I will update the comment so it names the new variable. It is a local, so nothing outside the method depends on the name. The controller arguments, the ShowDialog check, saveSelectedItem and the selection restore stay as they are. The existing behaviour for the add flow and for a cancelled dialog should be unchanged, so there is nothing new for a test to pin down.